DuckDbAccess is being tidied across its partial-class files: members are renamed and unused code is dropped. This part still uses the old names for the connection health check, the metric type enum member and the three query paths, so it no longer matches the rest of the class. It should follow the new names, keep routing each query to the right path (events at "ms" resolution, other "ms" metrics, aggregated groups), and lose imports it no longer needs.

Right now this file gets a pooled connection. If the health check fails, it returns a RetentionPeriod built from rawRetentionDays and aggregateRetentionDays, with the aggregate value used twice. The per-query loop branches three ways. An alarm-type metric at "ms" resolution goes to its own query. Any other "ms" query reads raw time series. Everything else reads aggregated groups. This file calls ConnectionHealthAsync, MetricType.Alarm, QueryMetricAsync, QueryMetricTimeSeriesAsync and QueryMetricGroupsAsync. Elsewhere in the partial class the health check is now CheckConnection. The event query reads EventValue points through ReadDataPointsAsync, and fields like connectionPool and writeLock carry new names. So this file has to switch to CheckConnection, QueryEventSeriesAsync, GetMetricAsync and RetrieveTimeSeries, and test MetricType.Event. I still need to confirm that the enum really exposes Event and that these methods exist with matching signatures. The comment above the branch still says "Alarm", so I should check whether it needs rewording.

I'm keeping the branch structure exactly as it is, not restructuring the dispatch, so routing stays the same apart from the names. System.Data and Neutron.Models.Settings appear unused here and can go. Tests should check four things. An "ms" event query returns an event series. A non-event "ms" query returns raw points. Any other resolution returns aggregated data. An unhealthy connection still returns the configured retention defaults without throwing.